Players who have no month card, or whose card has run out, never see the "buy month card" label on the month card screen, and clicking the button does not start a purchase. In that state the screen should offer the buy action so players can get the card.

MonthScript reads the status from mMonthCardDataManager.GetMonthCardStatusEnum() into isGetReward. It checks that value against MonthCardStatusEnumNone in two places: when it sets buyBtnLab to the MonthScript_BuyMounthCard string, and at the top of the click handler, which leads into the buy flow (including the IntProEnumDirectBuyingMonthCard check). The data manager never returns None. When TimeManager.GetFitureSyn(tMonthCardEndTime) is 0, which covers both having no card and having an expired one, it returns MonthCardStatusEnumHasNot. So neither branch is ever reached.

I could make the data manager return None instead. But HasNot is the value the status method returns for this case, and None is probably just a default or placeholder member. So I am changing both checks in MonthScript to HasNot. Other code that still compares against None needs a look. A test should set tMonthCardEndTime to 0, expect the buy label, and expect a click to go into the purchase path. It should also check that the two reward states are not affected.